In the helper that builds an Outlook email from a report, the mail item is held in a variable called `rv`, which reads like a generic "return value". The method never returns it; it fills in the subject and HTML body and then displays it. Anyone reading the case branches or the final display call has to scroll back to work out what `rv` is. The variable should have a name that says it is the Outlook mail item, with no change in behaviour.

Right now the code creates an Outlook application through `Activator.CreateInstance` using a fixed CLSID. It casts the result of `CreateItem(olMailItem)` to `Outlook.MailItem` and stores it in `rv`. The switch on the document operation then sets `rv.Subject` from the `DocCaption` of the view model for that operation: `CheckCiteFormatViewModel`, `CheckQuotesViewModel` or `TableOfAuthoritiesViewModel`. After the footer and closing tags are appended, `rv.HTMLBody` is set from the StringBuilder and `rv.Display(false)` opens the draft without blocking. Nothing here is ever returned as `rv`, so the name says nothing true about the object. That matters in a method that also deals with `outlookapp`, `str`, `filename` and several view models.

I'm renaming it to `mailItem`. It fits the declared type, and it sits well next to `outlookapp`. I'm not pulling the creation or display out into a separate method, and not adding a wrapper. The task is readability only, and a wider refactor would touch the COM handling and the exception path in the catch block, which I want left as it is. The comments about the subject coming from the caption and about nothing being sent stay unchanged, since they are still accurate.

Every use of the variable is inside this method: the declaration, the three subject assignments, the body assignment and the display call. Those are all the places that change. If I miss one, the build fails, so the compiler enforces this. No other file refers to a local variable. A test is hard to write because the method starts real Outlook. At most, a manual check can confirm that each operation still produces a draft with the right subject and body.